The APCV module still refers to the old Fisi namespace. It uses Fisi.interface_generale, Fisi.structures_publiques_generalesVB and Fisi.Structures_publiques_services.BasicCallbackMethode. The shared teleservice types are now published under Teleservices. This module should build against the Teleservices namespace like the rest of the teleservice code, so callers such as the IMT module can pass the same callback type to it without any change in behaviour.

At present, accesAPCV imports interface_generale and structures_publiques_generalesVB from Fisi. It also types the optional retour_apcv parameter of appelAUTH_APCV as Fisi.Structures_publiques_services.BasicCallbackMethode. Two of its other imports, Teleservices.ServiceSignAPCV and Teleservices.structures_publiques_cartevitale, already use Teleservices, so the module mixes two namespaces. accesIMT is moving its callbacks, AppelTeleserviceStructure and statutIMTType to Teleservices. If this module kept the Fisi delegate type, the APCV and IMT callbacks would probably no longer be interchangeable, and the Fisi references may fail to resolve.

I am only changing namespace qualifiers. The body of appelAUTH_APCV stays as it is. That includes the ini read of appel_APCV with its default of 1 from structures_publiques_generales.tcecini, and the TLSI path. I am choosing a straight rename over a type alias or a compatibility shim. A second name for the same delegate would keep the ambiguity going. I still need to check that every member these imports reached under Fisi, such as tcecini and the interface_generale helpers, exists with the same name under Teleservices, and I need to search the other modules for leftover Fisi references. Compiling is the main test. A unit test could pass a Teleservices BasicCallbackMethode to appelAUTH_APCV. A test could also check that when appel_APCV is 0, the sub only shows its popup and leaves _tokenVitale and benec unchanged.